The zip helper's public methods are named ZipFileDictory, a misspelling of "Directory" that shows up at every call site and in IntelliSense. The methods should be called ZipFileDirectory, and every caller should use the corrected name. This makes the API easier to find and read, and behavior must stay exactly the same.

ZipManager exposes two overloads under the misspelled name. The first is the recursive worker that takes a ZipOutputStream and a parent-folder prefix and returns false for a missing folder or a failed file. The second takes a target zip path and a password, sets level 6, calls the worker with an empty prefix, and then runs Finish before Close. The worker calls itself for each subfolder, and the file-or-folder entry point hands directories to the password overload. In this server class there are three call sites that zip into a ZipOutputStream, two on AppConst.djc_Path and one on the Photo temp folder, and each passes string.Empty as the prefix before calling Finish and Close itself.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave both names around. Because this is a rename, any caller that still uses the old name stops compiling. So I'm updating the recursive self-call, the internal callers inside ZipManager and all three sites here. Other projects probably reference ZipManager too and still need a check. A test can pin down that each call site still zips its folder and still reports success.